Once the tutorial is finished and the player presses Start in the missions view, the round that loads can still bring back tutorial step prompts, as if the tutorial were running again. After the tutorial ends, starting a round, including a replay of the tutorial round, should show no tutorial descriptions at all.

In the tutorial controller, OnSceneLoad skips only additive loads. Every other scene load goes through the scenarios array to find one that fits the new scene. It never checks whether the tutorial is still running. So when the tutorial's final Start click loads the tutorial round again, a round scenario can probably re-arm, and its steps (the description prompts) show up again. The smallest fix is to also return early when isTutorialActive is false. Clearing the scenarios array on completion, or adding a per-scenario check, would spread the same rule across more places, and the flag already carries the meaning I need.

The existing test is too weak. It asserts that the active scene is no longer Menu. I'll check that the TutorialRound scene is loaded. Then I'll pump EngineLoop.Frame until a GameView exists, with a Stopwatch cap of 10 seconds so the test cannot hang. After that I'll send two TouchPad.OnDrag inputs, which is the kind of input a round step would react to, and assert that Description() is still null. The test file needs using System.Diagnostics and the GameUI namespace, plus an Object alias so that FindObjectOfType resolves to UnityEngine.Object.